The private field behind the database file path property is named `_MdbFilePath`. That name sticks to the old .mdb format and doesn't follow the underscore-camelCase naming of the other fields. Rename it to match the public property and the `DbFile` load parameter, so the class reads consistently and is easier to maintain.

The class keeps the database path in a private string called `_MdbFilePath`. The other private fields are named `_cursor`, `_rowcount` and `_row`, so this one breaks the pattern. Its name also ties it to a specific file format, while the value it holds is really just the db file path. The loader method already takes a parameter called `DbFile` and stores it into this field. I'm renaming the field to `_dbFile` so that the field, the parameter and the property all use the same idea.

The field is used in the property getter, in the setter (the assignment and the empty-string check that calls `ResetMinMax`), and in the assignment inside the load method. All of these need the new name. The setter logic itself does not change. The field is private, so no public surface is affected, but I still need to search the rest of the class for any other reference to the old name. A build should confirm the rename. Existing behaviour tests for setting an empty path and a real path should pass unchanged.